Across the UI project, many files carry using directives that nothing in them uses any more. Examples are DevExpress filtering and utility namespaces and unrelated MeldeVel UI namespaces. This clutter hides the real dependencies between screens, adds compiler and IDE noise, and makes refactors riskier. The unused imports should go, with no change in behaviour.

The document-printing screen in the electronic-billing area imports DevExpress.Data.Filtering, DevExpress.Utils.Extensions and MeldeVel.UI.LancamentosContabeis.RelatorioLancamentoContabil. As far as I can tell, nothing in the class uses them. The last one links this screen to the accounting-entries report namespace for no reason, and that is the kind of false dependency I want gone. I'm doing the cleanup across several sibling files at the same time, so the whole UI layer gets tidied in one pass and I don't end up with scattered one-file edits.

The risk is an extension method or type that is only pulled in through one of these namespaces. DevExpress.Utils.Extensions is the likely one, since its helpers look like ordinary instance calls. For each removal I'll rely on the compiler and the IDE's unused-import analysis rather than my eye. No behaviour changes, so the check is a clean build with no new errors, plus the existing tests still passing.